In the serializing task runner, if one queued job faults or is canceled, every job submitted after it fails too and never runs. That chains one failure into many. Each job should start once the previous one has finished, however it finished, because the failed job's own caller already receives its error.

Both entry points, the generic one returning Task<T> and the non-generic one keyed by name, await this.lastTask before they start the new work with Task.Run. When that earlier task faulted or was canceled, the await rethrows inside the new caller. The new taskFunction is never scheduled, and the caller gets someone else's exception. The existing comment already points this out. The previous task's outcome still reaches its own awaiter through the Task object that was returned to it, so nothing is lost if the waiting side ignores it.

My plan is to wrap each of those awaits in try with an empty catch. Using ContinueWith or checking task status would also work, but a try/catch leaves the waiting inside the semaphore unchanged and keeps the edit small. Both methods need the same fix. A test should make one job fault and another get canceled, then check that the next job still runs and that its own result or exception comes back unchanged.